The TextBox and other generic-control files carry stale or unused using directives, and some of them point at namespaces that cause ambiguity or clutter. AssetDropDownListField should import only what it actually uses, so the component library compiles cleanly and stays readable.

AssetDropDownListField's namespace block imports mibetix.shared.Views and mibetix.UIComponents.Components.GenericControls.Buttons. As far as I can tell from this class, nothing depends on either. The same cleanup is running across the GenericControls folder. Other files are dropping dead imports, and where two imported namespaces both define a type they are qualifying it, for example Syncfusion.Blazor.Inputs.ChangedEventArgs, or pinning it with an alias like RenameField. So the aim here is just to trim the two unused imports and leave the rest of the file alone.

The risk is that a type in AssetDropDownListField resolves only through one of those namespaces. An extension method or a button component referenced in a render tree would break silently until compile. So I'll rebuild after removing them and check for unresolved names, rather than guessing. No behaviour should change. The real test is that the project builds, and that the dropdown renders and selects exactly as it did before.